The family commissions report for salespeople fails when the application runs under Mono. After a search, the grid should format and right-align the profit column as currency and give the product column its set width. Instead the form stops partway through setting up the grid and shows an error. Selecting rows to total commission, sales and profit also goes wrong. On Windows the report works. The report should behave the same on Mono as on .NET, so salespeople see correct formatting and correct totals for the rows they select, whichever runtime they use.

After loading the result of SPComisionesPorFamilia into dgFacturas, the search code sets headers, formats, alignments and widths by looking columns up by name. A missing name throws, and the Catch reports it. The comment above the load says name lookups ignore case, so "utilidad" and "Utilidad" count as the same column. The code relies on that: it asks for "Utilidad" when setting the currency format and the right alignment, and for "Producto" when setting the width. The handler that sums the selected rows also reads dr.Cells("Utilidad") alongside "Comision" and "TotalVenta".

The procedure returns those two columns as "utilidad" and "producto", in lower case. On .NET the lookup ignores case, so everything resolves. Mono's column lookup heeds case. There, "Utilidad" is not found, the search throws at the format line, and the rest of the grid setup never runs. The selection totals fail the same way on "Utilidad". That means the comment states something that is not true on every runtime we ship to.

I could rename the columns in the procedure, or alias them in the query, or add a helper that finds a column by name without regard to case. The procedure and its result set are probably shared with other reports, so changing it widens the change for no gain. A lookup helper would have to be threaded through every Columns and Cells call here. The lower-risk fix is to write the names exactly as the procedure returns them: "utilidad" for the format, the alignment and the selection sum, and "producto" for the width. Exact case resolves on both runtimes, since .NET does not care about case and Mono gets what it needs. The sibling report frmReporteProductosConComision gets the same treatment for "utilidad". I also correct the comment so it records that the procedure returns lower-case names and that Mono's lookup heeds case. Otherwise someone later "tidies" the names back to capitals.

The remaining names here, such as TipoDocumento, PrecioRealVenta, PrecioCompra, DescuentoDetalle, Comision, TotalVenta, PorcentajeComision, Cantidad and Fecha, only work on Mono if their case matches the procedure's output too. I still need to check them against SPComisionesPorFamilia. If the procedure ever changes the case of its columns, this form breaks again on Mono. The comment now says that, which is the best guard short of a case-insensitive lookup.

A test should run the search under Mono with data returned. It should confirm that no error is reported, that the profit column shows currency and is right-aligned, and that the product column is 150 wide. It should then select several rows and check that the commission, sales and profit totals match the sums of those rows. Running the same steps on .NET should give identical results.